The SYS.Business project does not build cleanly because `UserHelper` is declared in two places: once as a plain class and once deriving from `CommonHelper<USERS>`. Both declarations should form a single type. User pagination should also produce the same links the category helper does.

Right now `UserHelper` holds the SQL constants and static helpers such as `Pagination` and `UpdateUserSomeField`. A second, empty `UserHelper` in the same namespace derives from `TN.ComLib.CommonHelper<SYS.Model.USERS>`. Two non-partial declarations of one type are a compile error. I want to keep the base class, so I will mark both declarations partial and not merge the files. It is legal for the base type to appear in only one part. The empty part adds no members, so nothing collides.

Once the types merge, `UserHelper` inherits from `CommonHelper<USERS>`. Its own static `Pagination` would then call into the base class it now shadows, which is confusing. The category helper is switching to `CommFuncs.Pagination(nCurPage, nTotalPages, link, 0)`, so I will do the same here to keep both consistent. I still need to confirm that the fourth argument, 0, reproduces the markup the old call produced. The shadowing may also produce a hiding warning that I need to check. Tests should confirm that the project compiles. They should also pin the `Pagination` output for a first page, a middle page and a last page.